The capex cost summary tree loses cost items for components whose cost trees name them differently from the standard set. An infrastructure component keeps its materials as "MaterialsAndConstruction", and a pipeline's tree holds a "ProjMan" item. Neither appears in the summary, so the summary lines no longer add up to the component's capex, and the figures users read are understated. Every item in a component's cost tree should land in the matching summary section, whatever name that component's tree gives it. Each section should still show a single display name.

Today each entry in the `_sections` table of `CapexSummarySection` pairs a summary cost type with exactly two strings: the cost tree item's name and the name to show. `PrepareForSummaryTree` looks up `capexCostSummary.LineItems[section.Value[0]]`. If it finds the item, it yields a section labelled `section.Value[1]` with that item's cost in millions. The lookup is one name per section, so any cost held under another name is skipped silently. "MaterialsAndConstruction" on infrastructure and "ProjMan" on a pipeline fall out of the summary, and the section costs stop summing to the total.

I want the table to allow several item names per section. I'll put the display name first and every item name that can carry that kind of cost after it. Materials takes "Materials" and "MaterialsAndConstruction". Design and project management takes "DesignProjMan", "Design" and "ProjMan". Contingency takes "ContingTot" and also "Contingency". The loop then skips the first entry, looks up each remaining name, drops the nulls and sums what is left. I sum rather than take the first match because a tree could split design and project management into separate items, and both belong in the one section.

The other route would be to rename items inside each component's tree so they match the standard names. But readers elsewhere, such as the decommissioning adapter, probably expect the component-specific names, so I keep the name mapping in this table. For entries like Equipment, the display and item names are the same string, so flipping the order leaves their behaviour unchanged. A section with no matching item is still left out, as before. If a tree ever held two of the listed names for the same cost, they would be added together, so each alias needs to be a real, separate item. That is worth keeping in mind when adding names later. The sum needs `System.Linq`.

Tests should check that the summed section costs, after skipping the first (total) line, equal the component's capex when its tree uses the alternative names. For infrastructure, that means Equipment, ContingTot and MaterialsAndConstruction together. For a pipeline, it means a ProjMan item counted alongside its other costs. Those sums are what would have come up short before.